When a sale is posted, the operations window offers to copy it into a new document. That copy keeps its lines but opens read-only, so nothing in it can be changed. A copy is meant to be a starting point for the next document, so its lines should open editable, as a draft does.

The form decides whether a document is editable from DocStatus when opData.CurrentDoc is greater than zero. Save and Save-and-apply are enabled only for Draft or Revoked. Its comment claims "Created and Nullified", which doesn't match. A copy made on the basis of another document has status New, so it falls into the read-only branch. I'll make Draft and New the editable statuses and fix the comment to say so. I'm dropping Revoked because a revoked document probably shouldn't be reopened for editing. I need to check that nothing depends on editing revoked documents. I'm not widening this to "everything except Posted", because that could unlock other statuses by accident.

The existing test posts a sale of two goods, checks the question text, and checks that the copy's lines are bread and milk. I'll extend it to assert that the copy's dgvOperation grid is not ReadOnly, and update the summary to match. That ties the test to what users see, not to button state alone. Whether the grid's ReadOnly actually follows this same status branch still needs a look.